Several UI test classes each read a preview row's date straight from the DGVPreView grid with the same lambda, and some also keep their own copies of a cell-colour reader. This duplication should go, with one shared way for every test to read these values, so the tests stay short and agree with each other.

In this write test, the Thursday date is read with an inline App.Get lambda that casts the PreviewDatum cell of DGVPreView to a string. RuleTests and DutyTests each define their own private Shared Datum(app, row) and CellColor(app, row, column) helpers. PreviewTests and GoogleTests repeat the lambda inline. The code is the same everywhere, so if the grid layout changes, every copy has to be fixed.

The tests already go through the App harness for PreviewRowOn, Column and AddDuty, so I am putting Datum(row) and CellColor(row, column) there as instance methods, not in a shared base class or module. Then every caller just uses App.Datum(Thursday). The behaviour stays the same, including the CStr conversion. The other test classes switch over at the same time, and their private copies are deleted. No new test is needed. The existing assertions, such as the "Zeitraum:" line and the sheet names, should still pass unchanged.